When the pre-order job type selection dialog is closed through the title bar, no type has been chosen, yet the flow continues as if a choice had been made. Closing the dialog that way should abandon the pre-order action, the same as pressing Cancel.

Right now the code shows PreOrderJobTypeSelectionView modally, reads SelectedJobType, and returns early only when the view's Cancel flag is set. Closing the window through the title bar probably does not set Cancel, so SelectedJobType stays PreOrderJobTypes.Invalid and execution falls through to the per-type handling. That handling passes true to SetDatabaseFlag for HighSchool and HighSchoolSports and false for College and YouthSports, and only shows a message for Unknown and Event. An Invalid type should never reach it.

I could make the view set Cancel whenever it closes without a selection. That likely needs changes in the view as well, so I'll treat Invalid as a cancellation at the call site alongside Cancel, which also guards against any other path that leaves no type chosen. I'll update the comment to say this. A test should close the dialog without choosing a type and confirm nothing downstream runs, and also check that a real selection still proceeds.